When the same group's share folder is recovered a second time in one client run, the sync crashes on a duplicate key in the folder-id map. The group should be sent up to the server both times, and its queue entry should be cleared each time.

Right now the recovery path creates the share folder on the server through UpdateShareBibFolder and stores the returned server id in the static parentId. It then calls folderIdDic.Add(shareFolderId, parentId). folderIdDic is static and is never cleared. So recovering the same share folder again in one process throws on the duplicate key, and the group is left stuck in the sync queue. I'll switch to the indexer assignment so the entry is replaced with the server id just created. The alternative is clearing the dictionary per pass, but that could drop entries that other code still relies on within the pass, so that needs a look before I'd touch it. A ContainsKey skip would keep the stale id from the first recovery, and the new folder's children would then hang off the wrong parent.

The test should insert a local share folder and its group, queue a group Update twice, and run one sync pass each time. After each pass it asserts that GetSynchronization returns null. The Sync helper also has to wait for the pass to actually begin, because the earlier pass leaves the status at Stopped and the loop would otherwise return at once.